Three car problems need fixing. A car that starts turned or tilted shows its wheel meshes at odd angles, and steering swings them around the wrong axis. They should stay square to the car, with only the front pair turning. Above a gear's top speed the engine pushes backwards, and the harder the car overspeeds the stronger the pull. It should simply give no torque there. The gear shifter goes wrong when marker Ids don't match the markers' order under Markers. It should glide to the right neighbour, and a flick back should bring it home to neutral. Tests should cover all three.

In the car controller, each wheel's Home is taken from the wheel transform's eulerAngles, which are world angles. SetAngle then writes Home plus the wheel's own transform.up times the steering into localEulerAngles. For a car sitting level and facing forward, world and local angles agree and up is roughly the Y axis, so the existing tests pass. Turn the car to (10, 90, 0) before Awake, though, and the world yaw and pitch get baked into the local angles. A tilted wheel's up also leaks steering into the X and Z components. The fix is to store Home from localEulerAngles and steer along Vector3.up in local space. That keeps the steering a pure local yaw and doesn't care how the car is placed. I considered converting world angles back through the parent's rotation, but that is extra work for no gain.

The gear factor below the band is 1 minus the scaled distance from the previous gear's speed, and I leave it alone. Above currentGearSpeed, though, the factor is currentGearSpeed minus velocity. That is a negative number that grows with overspeed, so at 120 in third against a top of 110 the torque is ten times full, reversed. The old test even encoded this. Setting the factor to zero cuts drive cleanly, which is what a rev limiter should do. Neutral and reverse skip the factor, and the reverse-ratio assertion should still hold. The test gets renamed to match.

For the gearbox, I expect the shifter resolves a neighbour's Id by treating it as an index into the children under Markers. Then an Id that doesn't equal its position picks the wrong marker or runs out of range. That code still needs a look. The lookup should go by matching Id, and the gear taken on arrival should come from the marker found. The test shifts every marker's Id and every neighbour reference by 10, so nothing lines up with position any more. The existing flick to gear 2 at (0, 1, 0) must still work. A further downward flick must bring the shifter back near the origin within twenty frames.

For the wheels, the test re-sends Awake after rotating the car, applies steering 20, and checks local yaw rounded to three places as 0, 0, 20, 20. It resets the car's rotation afterwards so the speed checks that follow aren't affected. The torque test pins Torque(3, 120) at exactly zero.